The filter node that takes a 2D Double array declares its terminals with usage values that no longer fit the terminal-usage model the rest of the analysis nodes are moving to. The signal input is marked with a "signal" usage and every other terminal with a generic "input" usage, even the outputs. The node should state plainly that the signal input must be wired and every other terminal is optional, the same as the sibling waveform and scalar variants. It should also build cleanly without ambiguous type names, so wiring checks and the editor treat it consistently.

Right now the node's setup code creates its terminals in order: L0 for the 2D Double array signal, L1 and L2 for Double frequency inputs, L3 for the Int32 "number of taps", T0 as a Boolean on the top edge, R0 as the 2D array output, B0 and B1 as Doubles along the bottom, L4 and R4 for error in and error out, and finally B2 as a Double along the bottom. L0 gets TerminalUsage.Signal. Everything else gets TerminalUsage.Input, including the outputs R0 and R4, which makes no sense for an output. The Usage values don't say anything useful about which terminals a user has to wire.

The sibling nodes (the waveform-array variant, the single-waveform variant and the scalar Butterworth node) are all moving to the TerminalUsage type in NationalInstruments.CommonModel. In the shared vocabulary, the signal is Required and the rest are Optional. The scalar node previously used yet another pair of names, RequiredInput and Default. That suggests several TerminalUsage types are reachable through the namespaces this file imports, and the one the compiler picks now is probably not the one the framework reads. I want this node to say exactly what the others say, so it has to follow the same mapping: L0 becomes Required and all the other terminals become Optional.

I could fully qualify every reference instead, or drop a namespace import the way the scalar node drops its Frontend and Compilation usings. But this file relies on its existing imports for other types, and removing some of them here might break something else. A using alias in the compilation unit takes priority over types brought in by namespace imports, so aliasing TerminalUsage to NationalInstruments.CommonModel.TerminalUsage settles the name for the whole file. It also keeps each terminal line short. I'll add aliases for IPluginNodeDfirBuilderHelper (to NationalInstruments.Compiler) and Node (to NationalInstruments.Dfir) as well. This file probably uses both names in its DFIR building code, and they probably run into the same ambiguity. The aliases also match the header block the sibling files get, which keeps the family uniform.

Some edge cases. R0 and R4 are outputs, so marking them Optional only makes sure they aren't flagged as required. They shouldn't trigger any unwired-input diagnostics, but I still need to check how the usage on an output is read. The error terminals L4 and R4 should be Optional like everything else, so unwired error-in stays legal. Identifiers, data types and positions don't change: the grid with left-column rows at y 5, 15, 25, 35 and 45, the right column at 5 and 45, and B0 to B2 at x 15, 25 and 35 stays as it is. Saved documents keyed on L0, R0 and the rest should therefore still load. This node keeps B0, while the waveform variants leave the x 15 slot empty, so B0 needs the same treatment as B1 and B2.

Still to check: the other nodes in this family that aren't in front of me now, to make sure none still use Signal, Input, RequiredInput or Default. Any code that maps old usage names when loading or building DFIR. Anything that reads Usage to decide wiring requirements, to confirm it expects the CommonModel values.

A test should create the node and check each terminal's Usage. L0 should be Required and L1, L2, L3, T0, B0, B1, B2, L4, R0 and R4 should be Optional. It should also confirm that names, directions, data types and positions are unchanged, so layout and persistence stay stable. A compile-level check that the file resolves TerminalUsage, Node and IPluginNodeDfirBuilderHelper without ambiguity is also worth keeping. Beyond that, leaving only L0 unwired should produce a required-terminal error, and leaving any other terminal unwired should not.